The command factory cannot yet ask the panel for the on/off state of its outputs or set the watch mode of areas, so the session layer has no way to offer either operation. The factory also has to follow the features reported for its own session, and to build the configured-item requests (areas, cameras, doors, outputs, points) that go into a batch. Wanted: the panel can be told to set a watch mode on a list of areas; the output states come back, one per configured output; and the factory reacts only to its own session's feature updates.

The factory builds standard frames in a fixed shape: a leading 0x01, a length byte that excludes the first two bytes, the command code, then the payload. The area arm command (0x27) builds its area payload from a list of area numbers. The output state command (0x32) acts on a single output, and nothing yet reads the state of all outputs together. `Features` is a public property that decides how later commands are built and how their replies are decoded. `MatchesSessionId` already exists to filter `FeaturesEvent`, but something has to subscribe it. I need to check how the factory is constructed today and how `OnFeaturesEvent` and `_batchConfigureItemCommands` are declared.

I am adding a constructor that takes `ISessionInfoProvider` and `IMessageBus`. It caches the session id, since every `Command` is stamped with `_sessionId`. It subscribes to `FeaturesEvent` through `Where(MatchesSessionId)`, so a feature update from another session never changes this factory. Filtering on the bus needs `System.Reactive.Linq`. The same constructor fills the batch builder list in a fixed order: areas, cameras, doors, outputs, points. Each entry is a lambda that calls the existing single-item builder and drops its first byte, because a batch carries each frame without the leading 0x01. Using lambdas instead of byte arrays captured up front matters: the builders read `Features`, which can change after construction. I also add a `User` alias to the internal Dtos type, probably because the name clashes with another `User` in scope; the interface file needs the same alias.

For watch mode (code 0x2A) I follow the area arm layout: 0x01, length, 0x2A, the watch mode state as one byte, then the area bytes from `areaNumbers.ToByteArray()`. The length is computed from the final array, so it stays correct however many area bytes there are. The reply carries nothing to interpret, so decoding just wraps the command in a `CommandReply`. The command description lists the mode and the areas, so it is readable in logs.

For output states (code 0x31) the request has no payload: 0x01, 0x01, 0x31. The reply is a bitmap with output 1 in the top bit of the first byte, so I read it with `ToReverseBitArray`. The caller passes a `BitArray` of configured outputs, and I return one `OutputState` for each set bit, numbered from 1 by `PositiveIndexes(1)`. If the reply is shorter than the highest configured output, that output reads as off instead of throwing an index error; the `number <= outputsOn.Length` check handles this. Outputs that are not configured are left out, even when their bit is set.

Both new methods go on the factory interface, next to their neighbours, with a note that the BitArray holds one bit per configured output. The session code that issues these commands is probably being rewired at the same time, and whatever constructs the factory must now pass the session info provider and the message bus. Those call sites still need a look.

Tests should check these exact watch mode bytes for a known mode and area list, including the length byte. They should check the output states request bytes. They should check decoding: a reply with bits set for outputs 1 and 9 gives on for those two and off for the other configured outputs, unconfigured outputs are omitted, and a truncated reply gives off. They should check that a `FeaturesEvent` for another session leaves `Features` unchanged while one for this session updates it. Finally, each batch entry should equal its single command minus its first byte.